The canvas tests still call the canvas and document pieces "jobs". The rest of the project now calls them "components", so the old word is confusing to readers. Update the test file's summary and region wording to use the current term consistently.

In the CanvasTests class, two places still use the word "jobs" for the canvas and document pieces. One is the XML summary on the class, which lists canvas buttons, dialogs, wiring and value lists. The other is the region label "Rules and error paths the jobs rest on". The project now calls these pieces components, probably through a rename in other files, so the old word points readers to a concept that no longer has that name. A word-level edit is enough here. It changes no test names, assertions or behaviour.

I will change "jobs" to "components" in both the summary and the region label and leave the rest of each sentence as it is. No test has to pin anything down, because only comments and region text change. I should still search the other test files for leftover "jobs" wording and bring it in line with the same term.